Exporting a multi-graph table to CSV does not currently produce a usable file. The export should give one row per transaction and one column per result for each measurement, such as "Avg_r1" and "Avg_r2", so that users can open the comparison in a spreadsheet. It should also handle values that contain commas and results with missing values.

In the exporter, the collection helpers `GetItems` for `TCSVColumn` and `TCSVColumnInfo` read the element through `this[index]`. The class indexer probably forwards to `GetItems`. If it does, every lookup calls itself without end, and the export dies as soon as it touches a column. Reading through `base[index]` goes straight to the underlying collection, so the lookup returns the stored item. I would rather fix both getters this way than rework the indexers: it is the smallest change, and callers that already use either path keep working. It is worth checking for other getters in that file that follow the same pattern.

The test needs to cover the whole pivot, not just show that nothing throws. I write a small table to a temp file, passing 0 and 1 as what are probably the transaction and result column indexes. I read the separator from the `COMM_CONST` resource rather than hard-coding it. The header must be "Transaction", "Avg_r1", "Avg_r2", which shows that the ".lrr" extension is stripped from result names. The value "2,5" must come out as "25", because a comma inside a value is dropped. T2 has no r2 value, so its cell must be empty but still present.